The Spanish localization still has mistakes that children see and hear. One sequence prompt appears in Italian instead of Spanish. A run of picture-word entries in the 221 vocabulary list points one image too far ahead, so words from "beso" through "cubo" show the wrong picture, and "caracol" is affected in the same way. The uppercase word list also contains Italian forms or misspellings (ANGELO, AQUILA, LUBO, UOVA). Every Spanish prompt should be in Spanish, every word should be spelled correctly, and every word should appear with its own picture.

The Spanish resource builder chains InContext and AddResource calls. Under SEQUENCES.25, the 203_Message text is "Dal più giovane\n al più anziano", which is Italian. Its neighbour SEQUENCES.24 already reads "Del más corto\n al más largo", so the fix is clear: "Del más joven\n al más anciano". It keeps the same line break and the same "Del… al…" pattern as the prompt before it.

The larger problem is in the vocabulary list. Each entry has the form "Spanish word, @(221_italiankey),ESP_n", and n chooses the image. Up to "coche" with ESP_22 the numbers look right. From "beso" (ESP_24) to "cubo" (ESP_84), each number is one higher than it should be, so each word shows the picture of the following item. The run ends before "cuchara" at ESP_85, which stays. The uppercase list is the second mapping from word to image, and it helps confirm this. There "CARACOL" uses ESP_63, while the lowercase entry for 221_chiocciola uses ESP_64, and "clavo" takes ESP_64 once it is shifted down. So every entry in that run moves down by one, and caracol moves from ESP_64 to ESP_63. Existing gaps such as 34, 54, 58, 60, 68, 79 and 81 before the shift become 33, 53, 57, 59, 67, 78 and 80 after it. Those gaps are probably images with no word, and it would be worth checking them against the image assets rather than assuming.

I could instead rename the image assets so they match the current numbers. But the uppercase list already uses the lower numbers, at least for caracol. Renaming assets would move the error into that list and possibly into other languages that share the images. Correcting the numbers in this file keeps the fix to the Spanish data. I renumber each entry explicitly and do not add an offset anywhere. That keeps the table readable and means each line can be checked against its picture.

In the uppercase list, several words are Italian or misspelled. ANGELO becomes ÁNGEL and AQUILA becomes ÁGUILA, with Spanish accents. LUBO becomes LOBO, which matches "lobo" in the lowercase list. UOVA becomes HUEVOS; the lowercase list presumably uses a plural too, but that needs a check. The image ids for these four stay the same. These words may be used for spelling or letter games. Accented capitals and the longer HUEVOS could matter if some code splits words into letters or limits their length, so the consumers of this list still need a look to confirm they handle Á and multi-letter words the same way they handle Ñ in PIÑA and UÑA.

Nothing else in the file needs to change for this. The Italian keys inside @( ) are lookup keys and stay as they are. I do not know if other language files share the same off-by-one pattern. That is worth checking separately, but it is outside this fix.

A test should parse both Spanish lists and check that when a word appears in both, it maps to the same ESP id. This would catch caracol. The test should also check that no two lowercase entries share an id. A simple check that SEQUENCES.25 contains no Italian-only characters or words such as "più" would guard against the prompt regressing.